The runner tests each build their own way of reaching the runner version's level map. They create a new run, let it settle, restart it as a returning player, start the runner and open the map. The level map tests already have a helper that does this same walk from a saved game. Because the two copies can drift apart, a change in how the map opens would have to be fixed in both places. The runner tests should reach the map through the one shared path, and each test should start from a single run it owns.

Right now RunnerTests has its own ToRunnerMap(GameRun first). It runs 60 frames on the first run, calls RestartReturning, runs 60 frames, calls Globals.GameGlobals.StartRunner(0, 0), runs 200 frames, asserts the scene is "Runner_levels", calls OpenLevelMap(false) on the LevelMapController and waits 40 frames. ToRunner layers on top of it, and each test writes `using GameRun first = new GameRun();` so it can pass in that first run. LevelMapTests already has ToRunnerMap(GameRun first, int level) and a NewSave() helper that makes a new player's run with a save on it. Both are private.

I'll make NewSave and ToRunnerMap internal in LevelMapTests. Then I'll delete the local ToRunnerMap and have ToRunner take no arguments and call LevelMapTests.ToRunnerMap(LevelMapTests.NewSave(), 0). The tests will use `using GameRun run = ...` directly. I could have copied the body or moved it into GameRun, but the map walk belongs to the level map tests, and its opening steps probably differ slightly from mine. Reusing it means one definition. Level 0 matches the StartRunner(0, 0) I use now. I still need to check that the other helper's frame counts and map opening give the same starting state, because the endless-lands flow depends on MapEndless being clickable.

One edge case is disposal. The first run is no longer held in a using. I need to make sure that RestartReturning in the shared helper takes care of the earlier run, so no scene state leaks between tests. The tests should still pin down that the scene reaches "Runner" after ToRunner and that the endless question modal appears as it did before.